Importing pedimento files into the DIOT books puts two record types in the wrong place. Rows from a 508 file (customs guarantee accounts at pedimento level) end up in the guarantee-account book that belongs to partida-level records, not in a book of their own. When a 554 file (identifiers at partida level) is re-imported, the existing rows it deletes are the 511 pedimento observations, not the earlier identifiers. Each type should land in and replace only its own book, so that importing the same files twice leaves exactly one row per record in each book.

The import dispatcher switches on E_TipoImportar in several places: one switch builds the template field collection, one builds the entity object from a row, one deletes existing rows by key before a reload, and one saves. For Cuentas_aduaneras_de_garantia, the template, entity and save branches all create CLS_CuentasAduanerasGarantia_BAL. That BAL is probably the partida-level one, because the delete branch for Cuentas_aduaneras_de_garantia_nivel_partida looks up the book "gAduana_CuentasAduanerasGarantia". So 508 rows get the partida structure and go to the partida-level book. For Identificadores_del_nivel_partida, the delete branch asks MaestraDal.GetHeaderTableName for "gAduana_ObservacionesPedimento". A 554 reload therefore deletes matching 511 observations and leaves the old identifiers in place, so they pile up.

The fix is to point each branch at its own type. The three Cuentas_aduaneras_de_garantia branches should create CLS_CuentasAduanerasGarantiaPedimento_BAL, and the identifiers delete should look up "gAduana_IdentificadoresNivelPartida". I keep the existing per-branch shape. A shared map from type to BAL would be tidier, but it would touch every case for a wiring bug confined to these lines. The pedimento-level BAL class and its book structure have to exist with a book named gAduana_CuentasAduanerasGarantiaPedimento. I still need to check that the delete branch for Cuentas_aduaneras_de_garantia points at that book and not at the partida one. If it doesn't, the 508 reload would also pile up rows or wipe partida rows. I also still need to check that the identifiers' header table in the maestra is named exactly as looked up.

Edge cases: the delete runs by key before each save. A delete-mapping mistake therefore does no harm on a first import and only shows up on a reload, when rows either pile up or disappear from an unrelated book. That means a single import pass cannot catch it.

The test should install the books for the pedimento-level guarantee accounts, the observations and the identifiers. It copies one 508, one 511 and one 554 file into a fresh folder and runs LoadFiles followed by ImportFiles twice. It then asserts that each of gAduana_CuentasAduanerasGarantiaPedimento, gAduana_ObservacionesPedimento and gAduana_IdentificadoresNivelPartida holds exactly one row. That pins both the target book and the replace-on-reload behaviour.